The hero skill model builds a skill's brief (name, description, icon, points spent and points left) in three near-identical places, one each for the dragon's, the monsters' and the lord's tree. Each brief list and detail view is also handed its own lambda just to pick the right builder, even though the tree type is already known. Any fix to how briefs are made has to be copied three times, and the copies can quietly drift apart. I want one way to build a brief for any tree, chosen by tree type. Every existing screen and public call must return exactly what it returns today.

Right now GetDragonSkillBrief, GetMonsterSkillBrief and GetLordSkillBrief do the same four steps. Each looks up the static skill data, reads the name and description from that tree's text table, works out the remaining points, and calls ParseSkillBrief with the tree's server table name and icon type. They differ in only a few things. One is which GameData lookup they call. Another is which Docm record type they read. The rest are the server table ("svr_dragon_skill", "svr_dragon_monster_skill", "svr_lord_skill"), the ICON_TYPE (DRAGON_SKILL, MONSTER_SKILL, HERO_SKILL), and the UserData remain-point getter. GetSkillBriefList and GetSkillDetail then take a System.Func<int, int, HeroSkillBrief> only to reach one of those three builders. GetSkillDetail already receives the tree type as well, so the lambda duplicates information the caller has already passed.

I'll fold the three builders into one private method that takes the tree type first, using the same convention as GetSkillDetail: SkillType.DRAGON, SkillType.MONSTER, or 0 for the lord. For the static data it uses TryGetSkillData(skill_id, type, ...). That helper probably already dispatches by type, since the detail path needs skill_data for the same three trees. I still need to check that it maps 0 to the lord's table and the other two values to GameData.TryGetDragonSkillById and TryGetDragonSkillMonsterById, exactly as the old builders did. If it doesn't, the lord's skills would come back empty. The Docm records are different types per tree, so they can't share one lookup. A small branch on type picks the text, table, icon and remain-point source. The lord's values are the defaults, and the final ParseSkillBrief call is written only once.

I considered keeping the Func parameters and only deduplicating the builders. But the type integer already carries everything the lambda chose, so carrying both invites a mismatch between type and builder. I'll drop the Func from GetSkillBriefList and GetSkillDetail and pass the type instead. The three list getters pass DRAGON, MONSTER and 0. The three detail getters already pass those same values and only lose the lambda.

The public GetSkillBrief needs care. Today it sends DRAGON to the dragon builder and every other type to the monster builder. That includes 0, which now means the lord in the new method. So it must keep that mapping explicitly: DRAGON stays DRAGON, anything else becomes MONSTER. Handing its type straight through would quietly turn some callers' monster briefs into lord briefs. Its comment already says it serves only the dragon's and monsters' trees.

The remain_point default of -1 still means "use the player's own points" for that tree, and any other value passes through unchanged. I keep that per branch, so the dragon tree still reads GetDragonRemainPoint, the monster tree GetMonsterRemainPoint and the lord tree GetLordRemainPoint. When the static data lookup fails, the method still returns an empty HeroSkillBrief before any text lookup, as all three builders did. Nothing outside this class should need changing, because the removed builders were private. Still, I'll search for any other uses of the GetSkillBriefList or GetSkillDetail signatures.

A test should pin down a few things. For each tree, the brief list and the detail at a few show positions should be identical to before: name, description, icon name, current and next points, and remaining points. GetSkillBrief with a type other than DRAGON, 0 included, should still yield the monster tree's brief. An explicit remain_point should override the player's value on all three trees. An unknown skill id should give an empty brief.